frm_203_webform is written differently from the project's other DevExpress forms: its base class comes from a using directive, its header is an XML summary that describes how callers use it, and its browser is set up in one initializer. It should match the other forms' style, without changing behaviour.

Today the form imports DevExpress.XtraEditors so that it can derive from XtraForm. An XML summary states that callers set webBrowser.DocumentText and open the form as a dialog. The constructor builds the WebBrowser with an object initializer that sets Dock to Fill and Name to "webBrowser", adds it to Controls, and sets the form's Name. Nothing is wrong in what it does. The problem is the form: frm1058Tahsilat gets the same treatment, with a fully qualified DevExpress.XtraEditors.XtraForm base, no using, and a plain line comment above the namespace. I want this form to read the same way.

So I drop the using and fully qualify the base class. I replace the summary with a short line comment that says only that the e-document lists open this window to show a document's HTML in its webBrowser. How callers fill it or show it is their business, not something this class guarantees. I split the initializer into separate assignments, the way designer code would write it. I keep webBrowser as a public field because callers reach it by that name. Dock, control name, form name and the Controls.Add order all stay the same. A test should pin down that a new instance holds exactly one WebBrowser in Controls, docked Fill and named "webBrowser", and that the form's Name is "frm_203_webform".